The flying tests press and release a joystick button with the same three-line pattern several times: set the key down, step the engine a given number of frames, then release it. The repetition makes the test harder to read and easy to get wrong, such as forgetting a release. I want this tidied so each press-for-N-steps reads as one statement, with test behaviour and assertions unchanged.

In the flying test around the speed checks, three blocks each call Input.SetKey(key, true), then Engine.Steps(n), then Input.SetKey(key, false). They use Joystick1Button19 for 50 steps, Joystick1Button16 for 100, and Joystick1Button18 for 10. Only the key and the step count differ. I'll add a private static helper to FlyingTests, Hold(KeyCode key, int steps), that does exactly those three calls in the same order. I'll put it next to the existing TapThrice helper so the input helpers sit together. I'm not adding anything more general, like a press-duration object or a disposable scope. This one simple shape is all the calls need, and it matches how the weapon tests gather their fire-and-release sequence into FireOnce.

The order matters. The key has to stay down for every step and be released only after the last one, otherwise the speed ranges and the forward-displacement check of 2 units would shift. Because the helper keeps the original call order, the assertions stay as they are: myspeed in 0.6–0.7 and then 0.19–0.22, and Engine.Errors empty. No new test is needed. The existing assertions passing unchanged is the check that the refactor is faithful.